ContainerExists returns false for containers given as nested paths such as "a/b", and for the session's starting folder. It compares each listed directory name against the whole argument, so these never match. It should report such containers as existing, so callers do not think they are missing.

Today ContainerExists builds the parent folder URL with GetURIFolder(GetFullURI(containerName), true) and lists it through WinSCP. It then looks for a directory entry whose Name equals containerName exactly. That only works when containerName is a single segment. For something like "x/y", the listing of the parent holds "y", never "x/y". And when the container resolves to the session's starting folder, the parent listing has no entry for it at all.

My fix is to resolve the folder itself with GetURIFolder(..., false) and compare against its last segment, the part after the final '/'. If the resolved folder is ".", I return true once ListDirectory succeeds, since a successful listing already shows it exists. I still need to check how GetURIFolder normalises trailing slashes. A test should cover a single segment, a nested path, and the starting folder.